The report-variables code still imports the Chromeleon data, evaluation, functionality and report-formula namespaces under the `Mivotor` prefix. The libraries it uses expose them under `Dionex`. This file should resolve its references against the `Dionex` namespaces so the project compiles against the current libraries.

This file opens with five `using` directives that pull in `Mivotor.Chromeleon.Data`, `Mivotor.Chromeleon.Data.Utilities`, `Mivotor.Chromeleon.Evaluation.ReportCategories.Utilities`, `Mivotor.Chromeleon.Functionality.DataItemUtilities` and `Mivotor.Common.ReportFormula`. The same types now live under a `Dionex` root. So the fix is to swap the prefix and keep the rest of each namespace path as it is. The `Brimerel` imports stay untouched. An alias or a shim namespace would just keep the old name alive, so a straight rename is cleaner.

The same prefix shows up across the project. That includes fully qualified names in other files, such as `IReportObject`, `IComponent`, `MsQuanChannelDisplayName` and the designer-created `Common.Controls` panels. All of these have to move together, or some references are left dangling. The test here is that the project builds with no remaining `Mivotor` references. The report-variables views should then behave as before, except that component lists are filtered by the text in the channel box rather than by the component box's own text.